When a time entry is mapped to its report DTO, the audit fields (who created and last updated it, and when) are filled in twice. Audit data for time entries should be populated in one place only, so the two paths cannot diverge.

Right now the time entry mapping calls FillAuditData(dto, timeEntry). It then checks whether Thread.CurrentPrincipal is in the "lastUpdate@access" role. If it is, it sets CreatedBy, Created, LastUpdateBy, LastUpdate and the two user-name strings again, using UserName, then LogonName, then an empty string. FillAuditData probably does the same role check and the same assignments, since it runs just before. I still need to open it and confirm it covers all six fields with the same UserName/LogonName fallback. Otherwise dropping the inline block would silently lose a field or change the displayed name.

Once that is confirmed, I delete the inline block and keep the shared helper. That way the other DTO mappings and this one use one rule for the role and the fallback. The project, task and user assignments that follow stay as they are.

A test should map a time entry twice, once with a principal in the role and once without. With the role, all six audit fields should be set. Without it, they should stay empty. A user with no UserName should show the LogonName.